The stigmator wrapper misbehaves in several ways. When it runs outside a tileset, it still replaces the reduced area the user chose with a recomputed one. The result of the zooming Ong et al. routine is always reported as OK, so failures and aborts never reach the caller. Beam shift, its limits and scan rotation are always read for the electron beam, whatever beam type is configured. After a large compensation is undone by a stage move, the stored compensation can be applied again. Outcomes should be reported honestly, the configured beam should be used throughout, and the user's area should be kept when not on a tileset.

In the stigmator's start path, I compute a possibly shifted reduced area with ComputeReducedAreaMoveAndGetNewOne and then call ApplyReducedAreaMoveIfNeeded(true). If that call returns true, I overwrite settings.ReducedAreaLocation. This overwrite happens whether or not we run on a tileset. Off a tileset the beam is probably not shifted, so the library ends up measuring somewhere other than the area the user picked. I keep the apply call where it is and guard only the replacement of the area with runsOnTileset. That is the narrowest change that keeps the user's area when off a tileset. I still need to check that nothing else relies on the apply call's side effects in that case.

The zooming branch assigns the result of Do_AutoStigmator_OngEtAl_MoreRobustly and then immediately sets result to AutofunctionResult.OK. That throws away FAILED and ABORTED, even though the routine takes care to restore the HFV before returning them. I drop the overwrite so the real result flows out.

GetBeamShift, GetScanRotationDeg and GetBeamShiftLimits are all called with tstMEA.BeamType.Electron. The restore path in ApplyReducedAreaMoveIfNeeded already uses Convert.FromSal(this.Settings.BeamType) when it calls SetBeamShift. So with an ion beam we would read from one beam and write to another. I switch the reads to the same conversion so reads and writes agree. The zooming helper and the XTCopied stigmator get the matching treatment for HFV and working distance. The XTCopied cleanup also needs to stop dereferencing a null backup when it fails early.

In the branch where the needed compensation exceeds the beam-shift limits, we move the stage by -neededCompensation_stage and then restore the original beam shift. The field keeps its old value, though, so a later call would move the stage back a second time. Clearing it to a new DoubleXY right after the move makes the undo happen only once.

For tests, the existing reduced-area test should say that it covers the on-tileset case. The library is scripted for two runs, and off a tileset the location handed to the library must equal the one the user set. A failing or aborted zooming run should surface as a non-OK result. It would also be worth checking that a repeated apply after a large compensation does not move the stage twice.